Tapping a base on a touch device can act twice. The touch is handled when the finger lifts, but the same tap reported as a mouse click is handled on press. A single tap should select a base once, not half-select and then double-select it.

Right now touchManager builds a ray from the touch position when Input.touches[0] reaches TouchPhase.Ended. Failing that, it builds a ray from the mouse position when Input.GetMouseButtonDown(0) is true. The existing comment says outright that touch fires on release and mouse fires on press. On devices where a touch is also reported as a mouse click, one tap therefore passes through twice: once on press through the mouse branch and again on release through the touch branch. Selection then advances from half-selected to double-selected. I want both paths keyed to the release, so I'll switch the mouse check to GetMouseButtonUp(0) and leave the touch phase check alone. Moving touch to Began would be the other way to line them up, but the touch path already acts on Ended, so moving mouse to match changes less. I'll rewrite the comment to match.

The tapEnabled gating stays unchanged. Because the two checks sit in an if/else-if chain, a frame that has an Ended touch still takes only the touch branch. The test should put a finger down on the base with a Began touch and step a frame before the tap. After the tap it should assert that the base is half-selected and not double-selected. Other places that act on held input, such as the Escape handling, probably need a look too, since they should fire once.